In network mode, the dialog telling the player that the connection was cut and that the game is returning to the title only works on the first resume of the main game scene. If that first resume comes after less than 60 seconds, later long absences never trigger it. The check should apply on every resume until the dialog has actually been shown.

On resume, when the mode is NETWORK and `isShowCutNetworkDialog` is false, the code sets the flag to true right away and only then compares `DateTime.Now - saveTime` against 60 seconds. So a short first absence, say 30 seconds, uses up the one-shot guard without opening anything. After that, even a 75-second absence skips the whole block, and the player stays in a broken network session.

The fix is to set the flag inside the `>= 60` branch, just before `OpenDialog`. The guard then means "dialog already shown" rather than "resume already checked". It still stops a second dialog from stacking on later resumes. Removing the flag entirely is not an option, because repeated resumes after the dialog opens could open duplicates. A test should check three things: a short resume followed by a long one still shows the dialog; a second long resume after the dialog does not reopen it; and exactly 60 seconds counts as a disconnect.